The Row constructor in ChangePreview copies values into locals that are read once and then dropped: the relative path and the current WPF Application. This is noise and makes the setup harder to read. It should read the values directly, and every row should still show and colour exactly as it does today.

Right now the Row constructor copies `action.RelativePath` into a local `path` just to read `DisplayText` from it. It also copies `System.Windows.Application.Current` into `app`, which is used only once, much further down, for `TryFindResource`. Neither local does anything useful. The `app` one is the worse of the two: it is declared just before the switch that picks the brush key, so the reader has to remember it across the whole switch. I'll inline both. `Path` will read `action.RelativePath.DisplayText`, and `Tint` will call `System.Windows.Application.Current.TryFindResource(resource)` directly.

The behaviour has to stay the same, including the edge case where `TryFindResource` returns null for a missing key and `Tint` stays unset. That case does not depend on when `Application.Current` is read; it is still read once per row, during construction, though now after the switch rather than before it. The same cleanup of single-use locals and redundant casts is probably worth doing in the update downloader, AppModel and Ui helpers too. For a test, I'd check that a row's `Path` and `Tint` match the action's values and the theme brush.